When summing collection (Inkasso) service prices, a service with an empty PREIS1 value makes the calculation fail with a conversion error. A price padded with whitespace is also parsed untrimmed. An empty or blank price should count as zero, as it already does in the neighbouring branch, so the total still comes out.

In this loop over ADOQAllgemain, the text of the first field is handed straight to SysUtils.StrToFloat and added to inkassoSumme, which then goes through Ueberlaufpruefung and FloatToStr. The old comment says it plainly: the text is untrimmed, and an empty price makes StrToFloat raise. So any collection service without a stored price aborts the summation. According to the task, the branch just above already treats an empty price as 0. I'm bringing this path in line with that rather than wrapping it in an exception handler, because a handler would also hide genuinely malformed numbers.

I trim the field text, and if the result is null or empty I add 0. Otherwise I parse the trimmed text. A whitespace-only price now counts as zero, and a padded number parses without the surrounding blanks. Non-numeric text still raises, which I accept. Tests should cover an empty price, a blank-only price, and a padded valid price, and check that each adds the expected amount to inkassoSumme without an exception.